The public enums still offer options the device no longer supports: IrDA communication, a 76800 baud rate and the 6x8 font size, as well as numeric input mode in the internal input-mode enum. Callers can pick these and get nothing useful. They should no longer be selectable.

Today COMM_TYPE_E (or whatever the first enum is called) includes COMM_IRDA = 4, BAUD_RATE_E includes BAUD_RATE_76800 = 1, and FONT_SIZE_E starts with FONT_SIZE_6x8 = 0. The internal IMODE_INFO enum in another file also carries IMODE_NumericMode = 0. Because these members exist, callers can pass values that are probably no longer meaningful to the hardware. I want to delete just these members and leave every other member with its explicit value untouched. I will not renumber anything, because the integers are probably sent to the device or stored. That leaves gaps at 4, 1 and 0, which is fine.

One edge case is that FONT_SIZE_E and IMODE_INFO no longer have a member equal to 0. A default-initialized variable of either type is therefore an unnamed value, and I still need to check any defaults or switch statements that relied on the removed members. I also have to find every reference to the deleted names across the project. Tests should confirm that the remaining members keep their numeric values.